The test suite works out the project root (three levels above the test binaries) separately in several places, and each test class has its own polling helpers and ini path. The copies are drifting apart and make tests noisy to read. One shared definition of these test fixtures is wanted, so that a layout change touches one place.

Right now `Stand.StartSteamVr` builds a local `root` from `AppDomain.CurrentDomain.BaseDirectory` plus "..", "..", ".." and hands it to bash to run `stubs/start.sh`. `ViewerTests` keeps a static `Root` computed the same way for `DesktopViewer`. The ALVR link tests build the stub `vrserver.exe` path from the same three parent hops without normalising. They also carry a private `Within` poller that returns a bool, which `Assert.True` then checks. That failure says nothing about what was awaited, and `Stand.Wait` already takes a description. I move the root into one public static `Stand.Root`, using `Path.GetFullPath` so it stays the normalised form that start.sh and the viewer already get. `StartSteamVr` and the other tests then read it. A helper per class would keep the drift, so I avoid that.

Replacing `Within` with `Stand.Wait` means dropping the per-call 10 and 6 second limits in favour of whatever timeout `Stand.Wait` uses. That needs a check, because the stale-statistics wait depends on it being long enough. The tutorial test's ini path should probably come from `Window.Ini` as well. I still need to check that it points at the same `SunQuest.ini` under the base directory. Once unused, the `System.Threading` imports can go. The existing tests are enough to show this works, as long as they still find the stubs and pass.